The app's test files mix two kinds of test. Most drive the app's pages against a running club server. A few reach directly into the server's own classes and test its internal rules: room availability per night of a stay, the room refund rule, seats counted per slot and date, one-time password reuse and expiry, and ledger running balances. Those few depend on server internals, such as its booking lists and OTP store, rather than on what the app shows. I want the app tests to cover only the app's behaviour against the server, with the file headers saying so.

In the room and table test file, a helper `Rules<T>` builds the club server with `ClubServer.Program.CreateApp("http://127.0.0.1:0")` but never starts it. It then pulls a service such as `Rooms` or `Tables` out of the container. Three tests use it. `RoomsAreFreeOrTakenPerNightOfTheStay` adds bookings straight into `rooms.Bookings` and reads `GetRoomStatus`. `RoomRefundFollowsTheTimeLeftBeforeCheckIn` checks the deduct percent and refund from `GetCancelling` and `Cancel`. `SeatsAreCountedPerSlotAndDate` calls `tables.Save`, `GetSeats` and `ConfirmSlot` directly. Two other files follow the same pattern. The sign-in tests resolve `ClubServer.SignIn` and rewrite `signIn.Otps` to fake an expired code. The accounts tests post to the ledger endpoint with a bare `HttpClient` and recompute balances from `accounts.Vouchers`.

None of these tests goes through a page. They check the server's arithmetic and bookkeeping. That means they break whenever the server's internal collections or method signatures change, even if nothing the member sees has changed. The header of this file says as much: it describes the file as covering the app flows "and the server's rules they rest on". That second half is the part I want out of the app suite.

One option is to rewrite each rule test so it drives the app's screens. That would be slow and awkward. Setting up a stay that spans several nights, or an already-checked-in booking, through the UI takes a lot of steps. Faking an expired OTP can't be done from the app at all without touching server state. So I am removing these tests from the app suite instead of contorting them. Whether those rules are covered somewhere on the server side still needs a look. I won't assume they are.

Removing the tests leaves some dead code behind. `Rules<T>` has no callers left, so it goes. The header comment drops the clause about server rules. In the sign-in file, `using ClubServer;` only served the removed test, but `Microsoft.Extensions.DependencyInjection` stays because it is still imported there. In the accounts file, `System.Net.Http.Json` and `System.Text.Json.Nodes` were used only by the ledger test. Its header also loses the "(issue 6)" tag and the mention of balances worked out on the server. It keeps "From never after To, no recharge of 0", since those are still checked through the pages.

In this file, `Json` is still used by remaining tests, and `Server<Tables>(app)` remains, so I keep both. I need to check that `Day` and `Tomorrow` are still referenced once the seat test is gone, so no warning turns into a failure. I also need to check that nothing else in the test project called `Rules<T>`.

After the cleanup, the test project should build without the removed imports. The remaining room, table, sign-in and accounts tests should pass unchanged, because each one still drives the app against a started server through `TestApp`. Nothing new needs pinning down. The point is that the suite now fails only when behaviour seen from the app changes.